The user guide manager is hard to read and maintain because its local variables have meaningless names such as gameObject, transform, transform2, text, num, flag, component and uIEventListener2. Some of these also shadow MonoBehaviour's own gameObject and transform properties, which makes it easy to confuse a found target with the manager itself. I want the locals in the button setup, click-target lookup, level-gate refresh, move-complete callback and panel cleanup renamed so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Several methods in UserGuideManager use placeholder local names. The hook-up for mBtnPre and mBtnNext takes listeners called uIEventListener and uIEventListener2. The click-target search keeps its result in a local called gameObject. FindClkTarget works with gameObject, text and transform. CheckLevelOpenData uses num, transform through transform4, flag and component. onMoveComplete uses transform, gameObject and text. The cleanup path stores mAddedPanel in a local called component. The logic itself works. The problem is that a reader can't tell from a name what a value means. In a MonoBehaviour subclass the locals named gameObject and transform also shadow inherited properties, so a line like gameObject.activeInHierarchy reads as if it checks the manager, when it checks the found click target.

The fix I'm making is a pure rename, each local named for what it holds. The click target becomes target, in both the instance method and FindClkTarget. The trimmed path under the UI camera becomes pathUnderCamera, and the transform found under it becomes found. In CheckLevelOpenData, the role level becomes level, the UI camera transform becomes uiCameraTrans, the per-entry transform becomes entry, and the two labels become openLabel and lockedLabel. The boolean becomes isOpen and the collider becomes collider. The button listeners become preListener and nextListener, the move callback gets uiCameraTrans, movedObject and path, and the panel local becomes addedPanel.

I'm not doing more than this. I could extract helpers, drop the redundant addedPanel copy of mAddedPanel, or remove the stray entry.Find("root/GameObjectIcon") call whose result is thrown away. Any of those would turn a no-behaviour-change edit into one that needs real review. The unused Find call is odd, but it is a lookup with no visible side effect here, so I leave it as it is. The rename keeps every expression, comparison and call order the same.

I have to be careful that no new name collides with a field or another local in the same scope. The name collider is worth checking against Unity's deprecated Component.collider property. As a local it simply shadows that property, which is fine, but I should confirm it compiles cleanly with the Unity version in use. The `level` local must not be confused with levelLimitData.Level. The comparison stays levelLimitData.Level <= level. The existing comment about GetInt defaulting to -1 still holds: with no level, every entry with Level >= 0 stays locked. In FindClkTarget, the TrimStart('/') applies only to the PATH_UI_CAMERA_0 branch. The empty-path guard before uICamera.transform.Find also stays, so a path matching neither prefix still yields null.

These locals are private to each method, so nothing outside the file needs to change. I should still grep for any reflection or string-based access to these method bodies, though that is unlikely for locals.

Tests only need to show that nothing changed. The check is that FindClkTarget still resolves a direct GameObject.Find path and each of the two UI camera prefixes, and still returns null for unknown paths. CheckLevelOpenData should still toggle the collider and the two labels the same way for levels below, equal to and above each limit, including the missing-level case. The pre/next buttons should still fire OnClickPreText and OnClickNextText.